A row has no way to step through only the cells that lie between two columns, and callers cannot ask for a cell's type by its position in the row's storage. Layout code that works on column ranges needs both, and it should get nothing back when the range holds no cells.

A row can already insert cells, copy from another row, search for a column with `LowerBound`, read a type with `GetCellType`, and build a cursor with `CreateRangeCursor`. What it lacks is a way for range-based callers in other files to turn a column span into a span of storage indexes. I reuse the binary search instead of scanning every cell. `LowerBound` appears to return a negative value when the column is missing, which encodes the insertion point. For the lower bound, that point is the first cell at or after `first`, so I take `-start - 1`. For the upper bound, I need the last cell at or before `last`, which is one slot earlier, so I take `-end - 2`.

If `start` ends up greater than `end`, the span is empty and I return null rather than an empty cursor. That covers a gap with no cells, a range past either end of the row, and `first` greater than `last`. The boolean argument is accepted to fit how callers already call this, but it has no effect, and the cursor is always built with false. The type accessor simply forwards to `GetCellType`. The callers in other files still need to be wired up to these. Tests should cover both bounds present, neither present, a single cell, and an empty gap that returns null.